When the display currency is SEK, the average spot price for non-Danish areas is wrong because it is converted from DKK with the DKK-to-EUR rate. It should use the real DKK-to-SEK rate for the local date, so Swedish users see correct prices.

The average-price calculation, once the DKK price is computed, checks whether DataManager.Instance.Currency is SEK and the area is neither DK1 nor DK2. If so, it multiplies the DKK price by PbasServerDao.Instance.GetExchangeRateDKKToEUR(fromLocal.Date).value. That is the wrong rate. The result is a EUR-scaled figure labelled as SEK. The cause is simply calling the wrong rate lookup. Rather than add another SEK-specific lookup next to it, I route the value through CurrencyConverter with DKK as the source and SEK as the target. That keeps the direction of conversion explicit, and it probably matches how other amounts are converted. The price is a double, so I cast to decimal and back. The rate date stays fromLocal.Date, and the DK1/DK2 exclusion stays as it is.

The test should fix the direction of the rate. With the server's SEK rate at 0.64 DKK per SEK, an hourly price of 64 DKK in Mainland should average to 100 SEK. A multiply-instead-of-divide mistake would give about 41, and the EUR rate would give something else again. The test temporarily sets the singleton's currency to SEK, so it has to restore the old value in a finally block.